Menus that show the weekly bounty or challenge week number each call a static Paris.GetWeekOfYear helper on a date. We want every caller to compute the week number the same way, as a method on the DateTime value itself. The displayed week numbers must not change.

Right now the weekly branch of the destination heading sets destinationSubHeading.OverrideString by formatting the localised mnuWeeklyNum string with Paris.GetWeekOfYear(DateHelper.GetNistTime()). The challenge pick screen and the challenge date string make the same static call, on now and nistTime. I want all of these to use a GetWeekOfYear method called on the DateTime instance, so the call reads as a property of the date. I'm switching the call sites rather than keeping a static wrapper. A wrapper would leave two ways to compute the week, and they could drift apart.

The instance method has to return the same value as the old static helper for every date. That includes dates at the turn of the year, where week numbering rules differ. I still need to confirm that the new method exists and is reachable from these namespaces, and whether any other callers of Paris.GetWeekOfYear remain. The comment above the weekly subheading should name the new call too. A test should pin the week number for dates near year boundaries and check that the formatted weekly strings are unchanged.